Several small helpers in our PDF extension methods give wrong results. The switch-style helper that takes pairs plus a trailing default returns the type's default value instead of the supplied default when nothing matches. The string escaping for PDF literal strings writes hexadecimal codes, which PDF readers do not treat as escapes, and it mangles backslashes that it added itself. The number check calls bool a number and rejects decimal. Generated PDFs should show the intended text, and these helpers should behave as their names suggest.

The pair-matching helper returns the last parameter right away when it is the only one. Otherwise it walks the parameters up to, but not including, the last one, and `result` starts as `default(T1)`. So when no pair matches, the caller gets null or zero instead of the default it passed. The fix is to seed `result` from the last parameter before the loop. The loop bound stays the same, so the default is still never compared against the input. A test should cover three cases: a match, no match returning the supplied default, and the single-parameter case.

`ToPdf` replaces each special byte with a backslash followed by `{0:X}`, so a space becomes something like "\20" and a carriage return "\D". PDF literal strings recognise backslash followed by octal digits, not hex, so readers show garbage. There is a second problem: backslash is handled last, so the backslashes that earlier replacements insert get escaped again. I am moving 0x5C to the front of the table so it is handled before any new backslashes appear. I am also emitting three-digit octal with `Convert.ToString(b, 8).PadLeft(3, '0')`, which gives \134, \015, \040, \050 and \051. Tests should check a string containing all five characters and confirm that each backslash in the output appears exactly once per escape.

`IsNumber` currently treats every primitive except char as numeric, so bool passes. Decimal is not primitive, so it falls through to false. I am excluding bool in the primitive branch and returning `value is decimal` for everything else. IntPtr still counts as a number, and a null argument still throws from `GetType()`. I am leaving both alone and only updating the comment. Tests should assert that true is not a number, that 1.5m is, and that char is not.

In `WritePixel` the behaviour is already right. In grayscale mode it writes the alpha byte. The comment just makes it sound like a slip, so I am rewording it to explain that the grayscale stream is the soft mask built by ImageMaskObject. It is probably worth checking that ImageMaskObject really is the only caller passing true. Nothing else needs to change, because all the fixes stay inside these methods.